In the data-access helper, `ExecuteScalar` stores the single value it returns in a local variable named `list`. That name suggests a collection and misleads anyone reading or maintaining the method. Rename it to reflect that it holds one scalar result, without changing behaviour.

`ExecuteScalar(string name, string sql, DbResult result)` opens a connection from `ConnectionFactory.CreateConnection(name)` and sets the command to `CommandType.Text` with the given SQL. It then assigns `comm.ExecuteScalar()` to a local called `list` and returns it. The name was probably carried over from a sibling method that builds a collection. Here it only ever holds one object or null, so it reads wrong next to the method's purpose and its "object结果" doc comment. I'll rename it to `value` at the declaration, the assignment and the return.

This is a pure local rename. The signature, the exception handling around `DbException` and the return type stay as they are, so callers are unaffected. Nothing else in this method refers to the old name. The only check needed is that it still compiles and that existing callers get the same scalar back; no new test is warranted.